The IOM client surface in Aras.IOM carries members that nothing uses. On the server connection these are a public Url getter and a Logout overload that can keep the user's locks. The rest of the library is being trimmed along with it. Prune this class's API down to what callers actually need. Logout should always end the session and release the user's locks.

Today the connection exposes Url, which just returns innovatorServerUrl, and two Logout forms. The parameterless Logout calls Logout(true). Logout(bool unlockOnLogout) sends either "<logoff/>" or "<logoff skip_unlock='1'/>" to CallAction("LogOff"), then clears validateUserXmlResult and userId. The same pruning is happening elsewhere. IServerConnection is losing the cache, debug, license and database-list members, Innovator is losing getConnection, and Item is losing setType, getAction and the lang overloads. So this class should shed its own extras too.

I keep a single Logout that always sends the plain "<logoff/>". I move the doc comment there and note that logging off also unlocks what the user locked. I drop the Url property rather than turning it into something else, because innovatorServerUrl is still used internally. Any caller using Logout(false) or Url will break at compile time, so I need to search the project for such uses. A test should check that Logout sends a bare logoff element with no skip_unlock attribute. It should also check that validateUserXmlResult and userId are cleared afterward.